The document download test for opening "mtus" only passes on a clean run. It assumes the local copy of mtus.pdf is missing and that the viewer log has no earlier "filefrom=mtus.pdf" entries. When other tests or earlier runs have already opened the manual or left the file in the docs folder, the first open does not fetch from the server and the counts are off. The test should pass whatever state earlier tests leave behind.

The test counts viewer-log lines that contain "filefrom=mtus.pdf" and waits for that count to reach 1, 2 and then 3. It also expects the first "open" request to fetch mtus_manual.pdf.qzip from DocServer exactly once. Both hold only if nothing has touched mtus.pdf before. If the local file already exists, the first open probably uses it and skips the fetch, so the fetched + 1 check fails. If the log already has mtus entries, opened() starts above zero, and WaitFor on an absolute number either times out or matches too early. Other tests in the suite share the same Program and log, so this ordering problem is real.

I'll delete the local file before taking the baseline so the first request really has to download. I'll also record `before = opened()` alongside `fetched`, and wait for before + 1, + 2 and + 3. This is lighter than clearing the viewer log, which other tests may read, and it follows the way fetched is already handled as a baseline. File.Delete does not throw when the file is absent, so no existence check is needed. The test should still pin down the same three things: the first open downloads, the second reuses the cached copy with no extra fetch, and a changed local file triggers a fresh download that restores the served content.